The navigation info class carries two alias properties, `Navigation` and `NextMapping`. They only repeat `InnerNavigation` and `TargetEntityTypeInfo` under other names. Two names for the same thing make the code harder to read and to keep consistent. The class should expose a single name for each concept.

Right now `Navigation` returns `InnerNavigation`, and `NextMapping` returns `TargetEntityTypeInfo`. They are plain expression-bodied aliases with no logic of their own. The JSON builder uses the aliases in its navigation loop: it checks `IsOnDependent` through `Navigation`, and reads the target entity type and JSON property name through `NextMapping`. Meanwhile `IsExcluded` in the same class already goes straight to `InnerNavigation`. The result is a mix of two vocabularies for the same data.

I'll remove both aliases and point the callers at the underlying properties. I won't turn them into deprecated forwards, because they add no meaning and keeping them would let the duplication come back. Behaviour should not change, since each alias returns exactly its target. The other call sites probably need a look, so I'll search for uses of `.Navigation` and `.NextMapping` on this type. Any I miss will fail to compile, which makes the risk easy to catch. A test of the JSON output for an entity with owned and non-owned navigations should give identical property names and values.